Ring launches use the wrong direction. The ring's launch should start at the ring's height, and the dove should get whatever speed is left at its own height. Today the speed is taken as what remains after rising from the dove to the ring. As a result, rings below the dove launch at full strength or more, and high rings give nothing.

Right now RingLaunch takes u (the flap velocity times RingMultiplier), the scaled gravity g and the signed height d = (ringY − bird.Y) · bird.Grav. It returns √(u² − 2gd), or 0 when the discriminant is not positive. That is the speed left at ringY after launching from the dove. The intended model is the reverse: the launch starts at ringY with speed u, and I want its speed at the dove's height. Going from the ring to the dove is the height change −d, so the sign in the discriminant flips to u² + 2gd. I keep d as it is because multiplying by bird.Grav already handles inverted gravity. I also update the comment to match.

Edge cases: a ring level with the dove still returns u. A ring below the dove (when Grav is 1) loses speed, and a ring far enough below gives 0. A discriminant of exactly 0 also gives 0. A ring above the dove now returns more than u. The test needs a new name, and its ringY values move to −0.5 and −50 so that it pins down the reduced speed and the out-of-reach zero.